Several places in the WpfSmartConnect code open Windows resources and never release them. One routine scans the registry Uninstall keys: the 64-bit HKLM base key and its native and Wow6432Node subkeys, or the LocalMachine key on 32-bit systems. It leaves those handles open until the garbage collector happens to finalize them. A Process built to run a command through ComSpec is also never disposed. These handles should be released deterministically as soon as each routine finishes, including when it exits early or throws.

Right now the registry scan calls RegistryKey.OpenBaseKey for the 64-bit view, then OpenSubKey for the Uninstall path and for the Wow6432Node Uninstall path. None of these keys are ever closed. The 32-bit branch does the same with Registry.LocalMachine.OpenSubKey. Further down, a Process named _proc is created, its StartInfo is set up to launch ComSpec with no window, and it is never disposed. Each of these holds an OS handle that stays alive until finalization. The routines probably run often enough, or in a long-lived WPF process, that this matters.

I'm switching each of these to a using declaration instead of adding explicit Close calls or wrapping them in try/finally. A using declaration releases the handle at the end of the enclosing scope on every exit path, exceptions included. It also keeps the indentation and flow as they are. This matches what the rest of the cleanup does, for example the TextFieldParser elsewhere becoming a using declaration. OpenSubKey can return null, but a using declaration on a null value simply skips Dispose, so the existing null checks stay valid. The base key rk is disposed at the end of its block, after both subkeys are read from it, so that order works. Registry.LocalMachine itself is static and must not be disposed, and I leave it alone. The per-entry subkeys opened inside the foreach loops probably leak too and still need a look.

For the Process, I have to check that nothing uses _proc after its scope ends, for example through an Exited handler or an asynchronous read that outlives the block. A test should confirm that the installed-software lookup still returns the same entries on 64-bit and 32-bit systems, and that the command still runs and its result is still read before disposal.